Six public calibration factory methods in the experiment edit helpers take a parameter named `PlateType`. That name is identical to the type, so inside each body it is unclear whether `PlateType` means the enum type or the argument. It also breaks the usual C# rule that parameters are camelCase, and it is shown to callers who use named arguments. I want these parameters to follow the normal naming convention so the methods read clearly and match the rest of the codebase. Nothing about how experiments are created should change.

There are six static factories in this region: CreateProportionMeasurementExperiment, CreateBaselineMeasurementExperiment, CreateCrosstalkCorrectionParameterMeasurementExperiment, CreateCrosstalkGainParameterMeasurementExperiment, CreateReferenceGainMeasurementExperiment and CreateWellCofeeMeasurementExperiment. Each one declares its parameter as `PlateType PlateType`. Each one then passes that parameter straight to ExperimentEditor.CreateExperiment together with an ExperimentType. All of them use Relative except the well coefficient one, which uses Absolute. After that they set the name, comment and purpose on Experiment_Property.

The code compiles because C# lets a parameter share its type's name and resolves the name by context. It is still a readability trap. Inside each method, `PlateType` could mean the type or the value, and any later use such as `PlateType.Something` becomes ambiguous to a reader. It breaks the camelCase convention for parameters. And the parameter name is part of the public surface for callers who write named arguments.

The fix is a plain rename to `plateType` in each signature and at the one use inside each body, the argument to CreateExperiment. I am not going to rename the type, add overloads or change the methods to take something else. The complaint is only about the parameter name, and a local rename keeps behaviour identical. I am also leaving alone everything the visible lines show in these methods. The odd spelling "Cofee" in CreateWellCofeeMeasurementExperiment stays, because renaming that method would change a public name and spread to its callers. The reuse of the BaselineMeasurement name and comment texts in that method stays too, since it is already explained by a comment and has nothing to do with parameter naming.

Edge cases: I need to make sure no other reference to the old identifier survives inside these bodies. A leftover `PlateType` used as a value would fail to compile, but one written as `PlateType.Something` would silently point at the type rather than the argument. Where the sections shown end before a method's closing brace, I will read the rest of that method to confirm there is no further use. I also need to check that no local variable or field named `plateType` already exists in these methods. A clash would either fail to compile or shadow the value.

Outside this file, positional callers are unaffected. Anyone calling these factories with a named argument `PlateType:` would break at compile time. I still need to search the solution for that pattern, including test projects and any reflection that looks up parameter names. Since the change says only this file is touched, such callers probably don't exist, but I will confirm rather than assume. Other methods in this file may use the same `PlateType PlateType` pattern. I will leave those for a separate pass rather than widen this one.

For tests, behaviour should be pinned rather than the rename itself. For each factory, an existing or small new test should call it with a few plate types. It should assert that the resulting experiment has the expected ExperimentType: Relative for the five, Absolute for the well coefficient one. It should also assert the plate type that was passed in, plus the expected Purpose and a name starting with the localized prefix. That guards against the parameter accidentally binding to something other than the argument.